The main program (046) splits its forex subscriptions by segment and refers to those segments by its own names. The shared exchange enum has no entries under those names, so the program cannot name the CCIL, international, domestic-contributor and Tullett forex segments the way it already does. Those names should resolve to the right segment ids.

The enum currently ends at BSECOM. Every entry in it is an exchange code cast from ExchangeCode, and there is nothing for the forex segments that the main program's subscriptions key on. The program names these segments SEGMENT_IND_CCIL, SEGMENT_IND_INTL, SEGMENT_TP_CONTRIBUTORS and SEGMENT_TULLETT, so each name has to exist here. I will add them as entries whose values are cast from ENUM_TICKERPLANT_SEGMENT_ID (CCIL, INTLForex, DOMESTICFOREX and Tullett). Casting keeps a single source of truth and avoids hard-coded numbers. Alongside this, the MCX and NCX constant classes are also gaining the message codes and segment values the program switches on.

One edge case is that these segment ids could equal an existing ExchangeCode value. C# allows duplicate enum values, but ToString would then be ambiguous and switches on the enum could get duplicate case labels. That needs checking. A test should assert that each new entry's integer equals its ENUM_TICKERPLANT_SEGMENT_ID counterpart.